The data seeders refer to language codes under many different names (en_US, pl_PL, en_EN, Pl, English, EN and others). They should all use one consistent, uppercase locale naming. That way the seeders agree with each other and the LanguageCode enum can be cleaned up.

This seeder picks its localized labels for observer, assignee, organization, attachment content and the rest by comparing userLanguge against LanguageCode.en_US, pl_PL and de_DE. The other seeders use whatever spelling their author chose: en_EN, Pl, En, DE, English, Polish, German, EN, PL. With that many spellings it is hard to tell which values really mean the same language. It is also probably why some switches may never match the real user language. I am settling on a single uppercase locale form, EN_US, PL_PL, DE_DE and ES_ES, and renaming every reference to it, rather than keeping aliases in the enum. Aliases would keep the confusion alive.

In this file the change is only the three comparisons. The label text and the empty-string fallback for any other language stay as they are. The enum definition probably needs the same rename, and the remaining seeders need to be checked as well. The rename changes behaviour in two places: the switches that used en_EN now return English names for EN_US. A test should check that each seeder returns the expected labels for EN_US, PL_PL and DE_DE, and empty strings for other languages where a default exists.